In the trigger scheduling code, every trigger method (time, file, task, ODBC query, email) builds its result in a local called `maximumDateTime`. The value is really the next moment the trigger should fire, or a far-future sentinel when it should not fire. The name suggests an upper bound or a cap, and that misleads anyone reading or changing the scheduling logic. Please give this result a name that says what it holds, consistently across all these methods. Behaviour, return values and sentinel dates must stay exactly the same.

Each of `triggerTime`, `triggerFile`, `triggerTask`, `triggerODBCQuery` and `triggerEmail` declares a `DateTime maximumDateTime` at the top. It is set to 9999-12-31, either through `DateTime.ParseExact("99991231", ...)` or through `new DateTime(9999, 12, 31)`. The branches then overwrite it with the computed next run. That can be a daily run moved forward by `dayFrequency` when today's time has passed, a monthly date clamped to `DaysInMonth`, a weekly OADate, a high-frequency slot rounded up to the interval, or `DateTime.Now` when a file, task, query or mail condition is met. The catch blocks set it to 9998-12-31, and a past "Once" date sets it to 9997-12-31. The method returns it at the end.

The name is the problem. Nothing in these methods computes a maximum. The variable holds "when this trigger should next fire", with the 999x years used as markers for "not now", "error" and "already passed". A reader who sees `maximumDateTime < currentTime` in the daily branch or `while (maximumDateTime <= currentTime)` in the monthly loop can easily think it is a bound being widened, when it is a candidate run time being pushed forward. I want the code to read correctly: `nextTriggerDate`.

I am doing a plain rename only. The code also invites a bigger cleanup, such as named constants for the three sentinel years or one way of building them instead of mixing `ParseExact` and the constructor. I am not doing that here. Callers probably tell these cases apart by year. A rename can be checked just by reading it, while changing how the sentinels are built touches values that other code depends on. That can come later as its own step. I also keep the comments around each assignment as they are. They describe the values, not the variable name, so they still fit.

Before renaming, I need to confirm that `nextTriggerDate` is not already a local, parameter or field in any of these five methods. A silent shadow or clash would change meaning. The "High frequency" branch already has a local called `triggerTime`, which shadows the method name, and `start`. Neither conflicts, and I leave them alone. I also have to cover the early `return` statements in `triggerFile`, `triggerTask`, `triggerODBCQuery` and `triggerEmail` that return the sentinel before any work. Each of those must use the new name, or the build breaks.

The variable is local to each method and never leaves it under its own name, so nothing outside this file should need to change. Still, I should search the project for any comment or log text that mentions `maximumDateTime` and update it so the wording stays consistent. I leave `outlookSearch` and the other helpers alone.

Tests should show that nothing changed in behaviour. For `triggerTime`, check these results: a daily trigger whose time today has passed moves by the full frequency, a monthly day-of-month beyond the month's length is clamped to the last day, a past "Once" gives 9997-12-31, and a malformed parameter gives 9998-12-31 with `Status` set. For the event-style triggers, check that an inactive date gives 9999-12-31 and that a met condition gives a value close to `DateTime.Now`. If these match the current output, the rename is right.